CharacterEnemyAI is hard to read in two places. The enemy-visibility check computes a direction and its reflected vector off the raycast hit, and then never uses either. The firing routine calls the looked-up "Flame" child transform `muzzive`, which says nothing about what it is. Please tidy both spots so the code says what it does. Enemy behaviour, visuals and sound must stay exactly as they are.

In the waypoint loop, each enemy casts a ray from one unit above its position toward the main camera. When it hits, the code builds `dir` from the hit point and `refVector` via `Vector3.Reflect` using the hit normal. Then it only draws a debug line and checks whether the collider is tagged "Player". Neither vector is read anywhere in that block, so both locals can go. Their computations are plain vector math with no side effects, so deleting them cannot change which enemies count as seeing the player. I should still confirm that nothing later in the same scope refers to either name before removing them.

In the fire routine, the transform found by `Find("Flame")` serves as the spawn position and rotation for the spark prefab. It is also what gets activated to show the muzzle effect. Naming the local `flame`, after the child it looks up, makes its use obvious. It does not clash with `sparks`, `direction` or `instantiatedSpark`. I am keeping the lookup string "Flame", the `-direction*60` velocity, the sound check and the 0.7 second destroy unchanged, because only the identifier is wrong. Any automated check here would really be a compile plus a playtest to confirm that enemies still fire, sparks still appear at the flame point, and raycast visibility behaves as before. The same naming cleanup seems worthwhile in the zombie and enemy-rotation scripts, where loop and angle variables have misleading names.